When the labeller builds its source description with GetDaneZrodla, it reports the source kind as MSSQL. That is wrong now that the labeller reads from several server types. Its records should be identified as coming from the labeller itself, so downstream code can tell them apart.

GetDaneZrodla fills a DaneZrodla from Parametry.IdObiektu, Parametry.NumerObiektu and NazwaBazyDanych, and hard-codes Rodzaj to Zrodlo.MSSQL. The labeller's source configuration now lets the server be Firebird, MsSql, MySql or Oracle. So the MSSQL tag misleads for every non-MSSQL profile. It is also ambiguous with genuine MSSQL sources. The Zrodlo enum in ModelSTD now carries Etykietator = 17, and that gives this origin its own value.

I could map RodzajSerwera onto a Zrodlo member, but the enum describes business origins, not database engines, so tagging by the labeller is the right granularity. I also fix the summary comment. The method still throws NullReferenceException when Parametry is unset, and that behaviour stays. Consumers that switch on Zrodlo probably need a look so they handle Etykietator. Since Etykietator has no Description attribute, label lookups will find nothing for it. A test should pin down that Rodzaj equals Zrodlo.Etykietator and that Id, Numer and NazwaBazy are carried through unchanged.